The send and receive rate graphs in the connection view get wiped whenever the view refreshes its state display while already connected. Past traffic history disappears even though nothing about the connection changed. The graphs should reset only when a new connection is established.

Right now `updateConnectionState` does two jobs. It fills in the text fields in its other branches, and its `CONNECTED` branch only calls `clear()` on `diagramReceive` and `diagramSend`. Any call to that method while connected therefore erases the rate history. `updateConnectionState` is probably called from more places than the state-change handler, such as when the view is shown or re-rendered, and each of those calls resets the graphs.

I'll move the clearing into `ConnectionManager_ConnectionStateChanged`, guarded by `App.getConnectionManager.getConnectionState == ConnectionState.CONNECTED`. Then `updateConnectionState` only renders state. Tying the reset to the transition event matches the intent that a new connection starts a new history. I still need to check two things: whether that event can fire repeatedly with `CONNECTED` without a real reconnect, and whether it runs on the UI thread, since the diagrams are touched before `updateConnectionState`. A test should show that refreshing the view while connected keeps the graph data, and that a fresh connect empties it.